The shared test helpers that drive a match are too loose for the new thief tests. Handing over to the cook turn can slip past the cook phase or fail quietly when the tutorial button is not pressed. Placing the thief beside a stall only moves the transform, so the physics body does not follow. The helpers should reliably reach the cook phase, fail loudly if the tutorial cannot be closed, and move a character fully, as a teleport does.

At the moment CookTurn loops while the phase is still THIEFPHASE, waiting in steps of 50, and then presses CockTutorial without checking the result. If some other phase comes in between, the loop ends early. The coarse wait can also overshoot into the cook turn, which spoils replay timing that tests check closely, such as the thief being back at the start after a single frame. I will wait until the phase is COOKPHASE, in steps of 10, and assert that the press output does not contain "not pressed". A missing tutorial should fail right there, not three asserts later.

Put only sets transform.position. Rigidbody2D probably writes its own position back on the next physics step, so the thief could snap back before "e" looks for a nearby stall. I will also call MovePosition on the body when there is one. Objects without a body, such as a stall WayPoint, keep the plain transform move. The stall tests should pin this down by checking that a teleported thief really uses the stall next to him.